The battery figures in the designer go stale in several situations. In manual mode, the selected battery is not re-checked when the recommendation changes. For example, raising the backup hours flags a battery as too small, but going back does not clear the error. Swapping to a PSU with a smaller battery bay leaves the old recommendation in place and does not flag a manual battery that no longer fits. Clearing "too small" reports OK even when the battery is still too large. Changing panels leaves the old panel still driving recalculations. The status shown must always match the current design.

Today the RecommendedBattery setter acts only in auto mode, where it calls SelectReccomendedBattery. A manual selection is never compared with a new recommendation, so BatterySelectedTooSmall keeps its old value. I'll add an else branch that calls CheckBatterySelectedIsSuitable. This runs before RaisePropertyChanged, so listeners still see a consistent state. The BatterySelectedTooSmall setter writes BatteryChoiceStatus purely from its own value, so clearing it overwrites a too-large error with "BatteryOK". The status should stay "BatteryError" while BatterySelectedTooLarge is still true.

In _config_PropertyChanged, the SelectedPsu branch only calls UpdateBatteryCalculations. That probably refreshes the recommendation only when the minimum size moves. A new PSU can have a different battery bay with identical losses, so the minimum stays the same and nothing is rechecked. I'll call DetermineRecommendedBattery and then CheckBatterySelectedIsSuitable explicitly. The second call is needed because the RecommendedBattery setter returns early when the value is unchanged, and a manual battery can still become too large for the new bay. The PSU can be null here, so I need to check that both calls cope with a null _psu and with a null recommendation. In the SelectedPanel branch, each new panel gets a handler while the old one is never detached. I'll unsubscribe the previous _panel before switching, guarded for null. A null SelectedPanel still returns early and keeps the old panel.

Tests should pin down three things. First, a manual battery flagged too small at longer backup becomes OK again at 24 h. Second, a PSU with the same losses but a 17 Ah bay turns a 38 Ah recommendation into null. Third, with that PSU, a manual 38 Ah choice becomes too large with status "BatteryError".